The player-action test class has one exploratory method. It loads the Tutorial level, holds Right for a while and prints where the player and the enemies stand. It asserts nothing, so it can never fail, and none of Sergei's moves are actually checked. I want real tests that load the level the way the game does, press the Rewired buttons a player would, and check the results. Walking, dashing and jumping must move him. The punch combo and a charged focus must hurt the enemy. Grab must hold an enemy and a throw must release it. The berserk and life injections must work and use up drug. Damage and poison must lower an enemy's life. Without these, regressions in core combat go unnoticed.

Right now `Explore` resets the host, registers the example scenes and clears `GameLoader.next_level`. It enables Player1 through PlayerPrefs, loads "Tutorial" and steps 300 frames, pressing `Player1:Right` after frame 100. It then writes the player's ground position, `HasStarted()`, the current scene and every enemy's position and life to the xunit output helper. It was useful for learning how the level unfolds, but it verifies nothing. So I am replacing it with a shared setup and a set of focused facts, and dropping the `ITestOutputHelper` plumbing along with the `System` and `Rewired` usings it no longer needs.

The setup needs to end in a predictable state. That means Sergei is in play, the wave's enemy exists with its `ai` assigned, and `CameraFollowing.locked` is false. A fixed frame count is fragile, so I loop until the enemy exists with its `ai` and the camera is unlocked, stepping Right after frame 100 as before, and cap the loop at 400 frames so a broken level cannot hang the run. The helper takes a level name for `GameLoader.next_level`. The reason is that the tutorial locks syringes, and the injection tests load the same scene under "Level 2-1" so the syringe works. I return both the player and the first enemy found.

Placement is the next fragile point. The AI moves, so hits depend on exact distances. A `Face` helper shifts the enemy's whole tree, through `transform.parent`, so that its ground box sits `dx` in front of the player's feet along `dir_x`. For tests that must not be disturbed, I push the enemy 30 units away instead: the movement tests, the injections and poison. Several actions are driven by animation events that the clips would fire. Those events probably do not fire in this host, so after pressing the button I send them myself with `SendMessage`, using "Punch", "Focus", "ChargeFocus", "Grab", "Throw", "Inject", "EndInject" and "Jump". That follows the same order the game would use. I re-face the enemy just before the punch event, because it may have stepped away.

The focus test has edge cases. The punch has to be held long enough to charge, so I start with the enemy 8 units out so the first punch does not land and spoil the comparison. I send "ResetPunch", hold Punch for 90 frames, fire "ChargeFocus", and assert `focus_charged` before moving the enemy in and sending "Focus". In the grab test, the enemy at 0.8 should end up `catched`. After Grab plus Right and the "Throw" event, I allow 60 frames and accept either lost life or `ejected`, because a throw into empty space may not deal damage.

The damage tests call `Damage` and `DamagePoison` directly. After a 1-point hit I expect exactly 4 life, and a 10-point hit must leave the enemy dead or at zero or below within 60 frames. For poison I only require life to fall below 4.5 after 120 frames, not an exact tick count. The injection tests fill `drug_quantity` to its maximum first. Berserk must set `berserk` and consume drug. The life injection starts the player at half life and must raise it within 30 frames.

What the tests should pin down is the observable outcome of each button: a change in position, grounded state, enemy life, a catch flag, berserk or healing. They should not check internal timings. One of the other new test classes loads the same Tutorial scene and all of them call `Host.Reset`, so these tests need nothing else besides the scene builders registering "Tutorial".